In the lucky machine reward code, two outgoing requests, the mount up/down request and the one-armed-bandit mount ride request, are cast with `as` to the type they already have. The cast does nothing and makes the code noisier. It should be dropped, with the sent messages left exactly as they are.

Right now the dismount branch builds a `MountUpDownWillingReq` with `oper_type = 1`. It then makes `upDowmReq` as `upDoWnCmd as MountUpDownWillingReq` before passing it to `ProtocolManager.Send`. The ride branch does the same: it builds `OneArmBanditMountFashionRideReq` with `status = 1`, then takes `bandMountReq` as `query as OneArmBanditMountFashionRideReq`. Both casts are identity conversions. They can never fail or yield null, so they are just noise and may draw analyzer warnings. I'll drop only the `as` and assign the variables directly.

I'm keeping the intermediate variables rather than passing `upDoWnCmd` and `query` straight to `Send`. That keeps the edit minimal, though inlining would also be fine. The protocol IDs, field values and call order stay exactly the same, so nothing else needs to change. Behaviour is unchanged, so there's nothing new for a test to check beyond the file still compiling and both requests still being sent with the same payloads.